User passwords are kept as plain Base64, which anyone who can read the user table can turn straight back into the original password. They should instead be stored as a salted, one-way hash. Existing databases, including the initial admin and sadmin accounts, already hold Base64 passwords, and those users must still be able to log in without a manual reset. Every place that checks or sets a password must follow the same rule: login, admin checks, password changes and user creation. The user listing should also stop sending stored passwords back to clients.

Right now the user service turns the incoming password into Base64 with ToBase64 and lets the database match it: LoginAsync filters on account and on the encoded password together. InsertAsync encodes the password the same way before saving. The gRPC UserController repeats this encoding inline in AdminCheck, in the password-change path for both non-admin and admin callers, and in the admin check before its later operations. The class comment even says passwords are kept as Base64. Stored values can be turned straight back into the plain text.

I want a salted PBKDF2 hash (SHA256, a 16-byte random salt, 32-byte output, 100000 iterations), stored as one self-describing string: a "PBKDF2$" prefix, then iterations, salt and hash, joined by '$'. Keeping the iteration count in the string lets me raise it later without breaking older hashes. Because every salt is random, the database can no longer compare passwords itself. So LoginAsync will load the users with the given account and check each one in memory. Comparing the derived bytes goes through CryptographicOperations.FixedTimeEquals.

Migration drives the rest of the design. Base64 never contains '$', so the prefix cleanly separates new values from old ones. A public static VerifyPassword checks a hash when the prefix is present and falls back to Base64 equality when it isn't. That keeps old databases and the seeded admin/sadmin accounts working. When a login succeeds against a legacy value, I rehash the password and save it with UpdateNowAsync, so accounts move over as people log in. I make HashPassword and VerifyPassword public static so the controller can use the exact same logic instead of repeating its own encoding. A null password is treated as empty, as ToBase64 already does. A null stored value is not treated as hashed, and it fails the Base64 comparison.

Outside this file, UserController has to import the Impl namespace. Each inline Base64 comparison becomes a VerifyPassword call, and the new password in the change-password flow comes from HashPassword. The user listing should blank Password before it replies, since sending hashes to clients serves no purpose. Other places that seed or compare passwords probably need a look as well. Admins checked through the controller are not upgraded on the spot, but their next regular login upgrades them.

Tests should check that HashPassword output starts with the prefix and that VerifyPassword accepts it. Hashing the same password twice must give different strings. A wrong password must be rejected. A legacy Base64 value must still verify, and after a successful login it must be stored as a hash. Creating a user must store a hash rather than Base64. AdminCheck and the change-password flow must work against both formats. Listed users must come back with an empty password.